When a per-monitor power schedule is set to standby rather than power off, the scheduled task stores the wrong value. It encodes the power-button standby value instead of the power-mode standby value. As a result, the monitor may not enter standby when the task fires. Standby schedules should carry the value the power mode feature expects. Power-off schedules should keep working as they do.

The scheduler builds one task per monitor, named "DisplayControlTask_" plus the serial. Its argument has the form "serial|code#value~occurrence", where the code is the PowerMode feature. The value comes from isPowerOff: true gives VCPSubFunction.PowerButtonOff, false gives VCPSubFunction.PowerButtonStandby. The standby branch picks a sub-function from the power-button family and pairs it with the PowerMode code. That sub-function probably does not map to a valid PowerMode value when the scheduled task later replays it. I am switching the standby branch to VCPSubFunction.PowerModeStandby. The power-off branch stays on PowerButtonOff. Nothing else in how the task name or argument is built changes.

GetValuesFromTaskAction and ProcessSchedulerMessage still need a look. They should parse and map PowerModeStandby back correctly, so that existing or edited schedules round-trip. The nearby comment says "PowerButtonOff or Standby" and should name the standby value clearly. The Containers import and the WinOSEnums static import look unused now, so I am dropping them and checking that the build stays clean. A test should check that a standby schedule's argument carries the integer for PowerModeStandby and a power-off schedule's carries PowerButtonOff.